Importing a vCard that this application exported itself gives a contact duplicate entries. Every OTHER address comes back twice, because the export writes it both as a TEL;VOICE line and as an X-CP-OTHER-ADDRESS line and the import reads each one as its own entry. A web address can also come back twice when the URL line and the web line carry the same value. Separately, a URL line at the very start of the content is not picked up. An export followed by an import should give back the same addresses, with no duplicates.

The X-CP-OTHER-ADDRESS block adds an EMAIL/OTHER address for whatever value it finds, without checking what is already in `addresses`. Its own comment says the export writes a TEL;VOICE line and this line for every OTHER address, and each is read back separately, so a round trip doubles them. The web block has the same problem: it adds a URL-type address even when an earlier URL line already gave that exact value. Dropping the extra lines from the export would not help with files that already exist, so I would rather make the reader tolerant. Before adding, I check `addresses` for an entry with the same `AddressType` and the same `Address` string: ADDRESS_TYPE_OTHER for the other-address line and ADDRESS_TYPE_URL for the web line. The comparison is exact and case-sensitive, so values that differ only in case or whitespace are still both kept.

The guard leaves through `return`, so anything the method parses after that point is also skipped when a duplicate is found. That code needs a look before I rely on this.

The other-URL regex uses `[^-]+` ahead of the URL property name. This keeps out names such as X-…-URL, but it needs at least one character before "URL", so a URL line at the very start of the content never matches. It also pulls all the text before the name into `strElement`. A negative lookbehind `(?<!-)` keeps the same rule about dashes, matches only the property name, and also matches at position zero.

Tests should import an exported contact with one OTHER address and one URL and expect exactly one of each. They should check that two different OTHER values are both kept, that X-CP-…-URL lines are still not read as plain URLs, and that a URL on the first line is parsed.